The ePadVision code that parses the SIF header and the RAM and flash font tables builds its debug output in clumsy steps. A format string goes into one local, the formatted result goes into another, and only then is it written. The pattern is repeated three times and clutters code that is already dense. This is part of a wider cleanup of leftover locals and needless casts across the project. The wanted outcome is leaner code with the same debug output, the same exception on a bad header, and no change in behaviour.

Three places do the same thing. One is the SIF header validation branch, where an invalid NumAreas, LHeight or CHeight leads to a throw of ePadException with HERROR.F_SIF_ERROR. The other two are the per-entry logging in the RAM font table loop and the flash font table loop. Each declares text1 as a format string, passes it to string.Format with the fields into text, and then calls Debug.WriteLine(text). The locals do nothing except carry the string one line further. One of them also carries a stray "//format" comment.

I'll fold each into a single Debug.WriteLine(string.Format(...)) call and keep the format strings and argument lists exactly as they are. That includes the {0:X} hex specifiers in the header message, the {1:x} lowercase hex in the table messages, and fontSize passed twice so it prints both in hex and in decimal. I could switch to the Debug.WriteLine(format, args) overload, but that overload's params signature can be picked differently depending on the arguments. Keeping string.Format is the literal, obviously equivalent rewrite. String interpolation would also read well, but it changes more and doesn't match the other cleanups being done alongside.

Ordering matters in the header branch. The log must still come before fs.Close() and the throw, so the diagnostic appears before the exception propagates. Because text1 and text are now gone, the names are free in those scopes, but nothing else refers to them. Debug.WriteLine is conditional on DEBUG, and as far as I can tell it is already conditional today, so release builds behave the same.

This file needs nothing more, though the related cleanups elsewhere touch unused usings, unused locals, and redundant casts. A test could feed a SIF file whose header has LHeight of zero and assert that F_SIF_ERROR is raised. For the font tables, a loader run under a debug listener should produce the same lines as before, for example "ramtable : id =…, Size=…" with hex then decimal size.